The Edit Purchase form opens an existing purchase invoice, but the user has no way to save the edits. Changes to the header, the lines or the vendor go nowhere. A save action is wanted that updates the invoice the same way editing a sale invoice already does.

The designer for EditPurchase lays out the grid dataGridView4, the vendor and terms combo boxes, totals text boxes and a few buttons (button11, button23, button24). None of them commits the edited invoice. The sale-edit form already saves through its own button1_Click, so I'm mirroring that naming and wiring. I'll add a Save button at the top right (1060, 24) inside the 1180-wide client area, add it to Controls, and declare it alongside the other buttons. The button will be named button1 and its Click will point to a button1_Click handler in a separate partial file, so the designer file only carries layout.

That handler does the real work. It updates the Invoice_Purchase header, replaces the Invoice_Purchase_List rows, and adjusts the vendor ledger and stock by the difference between the old quantities and the new ones. It also checks the edit password when that setting is on. It rejects an empty vendor or an empty grid. Tests should cover a vendor change, a change in a line's quantity, and a cancelled password prompt that leaves the data unchanged.